Three of the table-drawing routines in the post-processing sheet class each build a horizontal rule across the top of the table, from the left edge to the right edge at the header's top Y. Each does it the same way, but the local variable has a different opaque name every time (lone, lvv, ccwe). That makes the three blocks harder to read and compare. The variable should have one clear, descriptive name in all three places. Drawing output must not change.

In each of the three routines, a Linepoint runs from (tableLeft, y, 0) to (tableRight, y, 0). It is added to the line list, and then MakeR is called for the header band. In two routines y is isKp7_1_0. In the third, the list is nndsf and y is wdwd1. The line is plainly the table's top border, but its names, lone, lvv and ccwe, say nothing about that. Anyone checking whether the routines draw the same frame has to work out each block by hand.

I'll give the variable the same name, topLine, in all three places, and update only the Add call that uses it. Renaming only the variable keeps the change small and leaves the logic alone. Two things would go further: pulling the line construction into a helper, or also renaming isKp7_1_0, wdwd1 and wdwd2_c_t3. Both would touch much more code, and a helper would be better judged later on its own. The other names, yixinq and nndsf among them, stay as they are for now.

The risk here is scope. Each new declaration sits inside its own block. I still need to check that no other local named topLine already exists in those enclosing method scopes, because C# rejects a local that conflicts with an enclosing or sibling-visible local. I also need to check that no later line in these blocks still uses the old names. Nothing else in the project should refer to these locals. There is no behaviour to test. The check is that the project still compiles, and ideally that the generated sheet geometry for a sample job is unchanged.